The tests locate the program's assemblies, settings and helper executables through the current AppDomain's base directory. Under some test hosts that is not the build folder, so files are not found. The tests should resolve the build folder reliably, whatever host runs them.

Right now this test copies AppDomain.CurrentDomain.BaseDirectory into a temporary App folder before compiling StartCheck.exe there. Elsewhere the tests also use that base directory to find Settings, Templates, HostStandIns.exe, ValdeFen.TemplateInAppDomain.dll and the data files. A comment next to the add-on check already notes that under the test host, Mono bases a new domain on the process's first domain, which lives elsewhere. So the base directory probably does not point at the build output. The copy then picks up the wrong folder, and the started program misses its assemblies.

The test assembly's own location is the dependable anchor. I'm defining it once as TestApi.BinFolder, the directory of typeof(TestApi).Assembly.Location, and pointing every caller at it. I'm not patching each call site separately, so the callers cannot drift apart. This test then copies from BinFolder. A passing run should show StartCheck.exe finding its DLLs and settings in the copied App folder.